Some local variable names in the control panel window no longer match what they hold. The button labelled "Local Folder", which raises LocalFolderClicked, is stored in a variable called `upload`, even though there is also a separate "Upload Video File…" button. The library row container is called `grid` although it is a DockPanel. These names mislead anyone reading or changing the window. The names should say what the controls are, and the UI and behaviour should stay exactly as they are.

In the window's constructor, the secondary button labelled "Local Folder" is assigned to `upload`. Its Click handler invokes LocalFolderClicked, and it is placed first in the footer StackPanel, before `hotkeysButton` and `uploadVideo`. Having both `upload` and `uploadVideo` next to each other suggests they do related things, when one actually opens a local folder. In the row-building code, the container that docks `actions` to the right and then holds `Thumb(item)` and `texts` is a DockPanel named `grid`. That name points to a Grid layout, which it is not.

My plan is to rename `upload` to `localFolder` and `grid` to `dock` everywhere they appear. For `localFolder` that means the declaration, the Click subscription and the footer Children initializer. For `dock` it means the declaration, the three Children.Add calls and the card Border's Child. I could switch `grid` to a real Grid instead, but that would change layout semantics for no reason. DockPanel's last-child-fill behaviour is what lets `texts` take the remaining width. So only the identifier changes. The order of the Children.Add calls must stay as it is, because docking depends on it.

Both variables are locals, so nothing outside these methods can refer to them. Still, I'll check for any lambda or later statement in the same scope that uses the old names, which the compiler will flag anyway. No test needs to pin anything down beyond a successful build. The rendered footer order and the row layout should come out identical.